The launcher still reaches into the old `PCSuitLibary` namespaces for several things. These are the command-line hand-off, the user action log, the auto-upgrade check and the user-recommend fetch. The rest of the application now uses the same types under `DALMEVIA.PCSuit`, so the launcher has to follow or it won't build. Just as important, the launcher must write protocol-link and switch commands to the same shared command-line state that the main window and request routing read. If it doesn't, links such as `norvitec://type=video` stop opening the right view. Behaviour should otherwise stay exactly as it is.

Today the launcher does several jobs through fully qualified `PCSuitLibary` names:
- `ProcessCommandLine`-style argument parsing fills `PCSuitLibary.Model.Portal.CommandLine.ViewToShow`, `CmdToProcess` and `ArgtoProcess` for the `norvitec://` links and the `-videourl` style switches.
- It logs each argument as a "wdjcommand" entry through `PCSuitLibary.CloudServer.UserActionLog`.
- At startup it starts that log.
- It reads a cached upgrade-check JSON into `PCSuitLibary.CloudServer.AutoUpgrade.NewUpgradeCheckInfo` and may call `SetNewUpgradeVersion`.
- It asks `AppUserRecommendHelper` to retrieve recommendations.

It also carries a `using PCSuitLibary.Portal` that nothing in the lines I'm touching seems to need.

The other side of the command-line hand-off has already moved. The main window now reads and clears `DALMEVIA.PCSuit.Portal.CommandLine`. The request router writes to that same class. If the launcher keeps writing to the old class, then even while both types exist there are two separate sets of static fields. A protocol link would then be parsed correctly and silently ignored, because the view that looks for `ViewToShow == "VideoView"` reads the other copy. So this is a correctness need as well as a compile fix.

The new locations don't map one to one, so I have to take each type from where the other code now uses it rather than swapping the prefix blindly:
- `CommandLine` drops the `Model` segment and lives under `DALMEVIA.PCSuit.Portal`.
- `UserActionLog` is referred to directly under `DALMEVIA.PCSuit` rather than under `CloudServer`.
- `AutoUpgrade` and `NewUpgradeCheckInfo` stay under a `CloudServer` segment.
- `LogDataItem` and `IEAddinLog` keep their `UserLog` and `UserLog.Action` paths.
- `AppUserRecommendHelper` keeps `Model.App`.

I should check that each of these resolves exactly there. I should also check that `UserActionLog` really is the same singleton the rest of the app logs to now, so the startup `StartLog`/`Start` calls affect the instance everyone else uses.

I'm keeping the fully qualified style instead of leaning on the existing `using DALMEVIA.PCSuit` and writing short names. The file already spells these out in full. Short names like `UserLog`, `Portal` or `CommandLine` could collide with other imported namespaces or with something inside `Launcher`. Explicit names make the mapping obvious to a reviewer. The stale `using PCSuitLibary.Portal` goes away, because once the old namespace is no longer referenced it would simply fail to resolve.

None of the logic changes:
- The `norvitec://type=apk|video|music|ebook|search` branches set the same view, command and argument values.
- The "search" branch still only handles `"video"`.
- The IE add-in path still logs an `IEAddinLog` entry, treats a following token that starts with "-" as the next switch rather than its url, and consumes the url with `i++`.
- The upgrade path still compares the file MD5 against `v.value`, compares versions with `WelcomeView.CompareVersion`, and sets `restartNow`.

One thing to watch is that the cached upgrade JSON still deserializes into the moved `NewUpgradeCheckInfo`. Json.NET maps by property name, not by namespace, so that is probably fine unless its properties were renamed. That still needs a look.

A test should pin down the hand-off itself. Feed the launcher's argument parsing something like `norvitec://type=music<url>` and then `-videourl <url>`, and assert that `DALMEVIA.PCSuit.Portal.CommandLine` holds the expected view, command and url afterward. Also assert that a following token beginning with "-" isn't taken as the url. A second check is that the upgrade-info JSON round-trips into the moved type. Beyond that, the whole solution building with no remaining `PCSuitLibary` references in this file is the main signal.